The device link-state editor, which shows a coloured dot with a tooltip for a device's connection state, is defined in the same file as its brush and tooltip converters in the MES task-management report editors. It should no longer be defined there. The plumbing it depends on, such as a one-way binding to the entity property for secondary aspects like colour or tooltip and control settings when the property is read-only, should be available to every property editor instead of being tied to one report editor.

Right now DeviceLinkStateEditor, a PropertyEditor<EditorConfig> named "DeviceLinkStateEditor", uses Tag as its host property. It builds a 14-pixel Ellipse with a grey stroke. It binds Fill and ToolTip one way to the same value, each through its own converter (DeviceLinkStateBrushConverter and DeviceLinkStateTipConverter), and wraps the dot in a Grid with a transparent background so the whole cell is hit-testable. It calls CreateBinding(BindingMode.OneWay) for both bindings. That helper is a general need, not something specific to this editor, so I am moving it onto the base PropertyEditor.

I am making PropertyEditor partial and adding a separate part that holds CreateBinding and a read-only helper. CreateBinding binds to Meta.XPath and falls back to Meta.Name when XPath is null. The read-only helper sets a given dependency property to a given value only when IsReadOnly is true. A separate partial file keeps the main PropertyEditor file untouched apart from the partial keyword. Once that is in place, the editor class itself comes out of this file. The two converters stay here, because this file still defines them.

The editor still has to exist and be registered somewhere under the same name, or any view that selects it with UseEditor("DeviceLinkStateEditor") breaks. I still need to check where it is registered and where it ends up, and whether the new location can still reach these converters. A test should pin down three things. First, the editor resolves by its name. Second, Fill and ToolTip reflect the bound value through the converters. Third, CreateBinding's path falls back to Meta.Name when XPath is null.